When three or more neighbouring powerups that match a combo in the tile connection table merge, the combo's effect plays, but then the tiles are simply let go and stay on the board. Nothing else in the game learns that a combo happened. Once the effect is shown, the merged tiles should leave the board, and the rest of the game should be told that a combo spawned. Without this, a merged cluster can be found and merged again on a later frame, and anything listening for combos never reacts.

Today MergeCoroutine waits a frame and calls SpawnCombo on the cluster. It then unpins every merged tile by setting Pinned to false and clears mergeHappening and IsMerging. The tiles stay in the level, so the next OnPostUpdate can see the same cluster and start another merge. SpawnCombo also tells no one about the combo, so listeners on the event hub have nothing to react to.

My fix has two parts. First, SpawnCombo raises EventManager.Instance.OnComboSpawned with the first tile of the cluster. I use null-conditionals so the call does nothing when there is no manager or no subscriber. Second, the loop over mergedTiles calls level.SilentDiscardTile on each tile instead of unpinning it. One alternative is to unpin the tiles and let some other system clear them later. That would leave a window in which the cluster can be found again, which is exactly the problem. I'm assuming SilentDiscardTile takes a tile off the board without its usual removal effects, which suits tiles that have just been consumed by a merge. I still need to check what it does about things like score or drops. The doc comment on MergeCoroutine has to change to say the cluster is destroyed.

The test should pin down four things. The three clustered tiles are pinned while the merge runs and the bomb is not. After the coroutine runs out, exactly one combo event fires, and its tile is one of the three. Level.AllTiles then holds only the bomb. A further OnPostUpdate does not start a new merge, which shows the cluster is really gone.